The vibration-capable controller base class and its device record use names that do not describe what they hold. Name() reads a field called Path that holds the device's "name" attribute. SerialNumber() returns the product name. IsConnected2() reports whether the device is on Bluetooth. isInitialized is really a "vibration needs sending" flag. ProductVersion parses a field called Description. This makes the Linux udev joystick path hard to follow and easy to break. I want the members and fields named after what they actually contain, with no change in behaviour, so the code can be read and maintained safely.

Today VibrationSourceBase exposes helpers whose names do not match their bodies, and DeviceInfo has fields whose names do not match what the udev watcher stores in them. The watcher puts the input parent's syspath into DisplayName and the sanitized "name" sysattr into Path. It puts "id/bustype" into ProductLabel and "id/version" into Description. It puts the Bluetooth parent's "address" into ClassName and the Bluetooth flag into IsPresent. On Bluetooth devices it copies the name into SerialText. Those values then come back out through Name(), SerialNumber(), IsConnected2() and ProductVersion. SupportsVibration2, ProductKey, Dispose4 and AxisState.Value2 are also unclear names for plain concepts: rumble support, the PID/VID pair, the standard dispose overload and the scaled axis value. The protected isInitialized flag is set by HidJoystick when a motor value changes. It is cleared after UpdateVibration, so it means "vibration changed", not "initialized".

The root problem is naming, not logic. I'll rename each member and field to match its content and keep every read and write pointing at the same data. DeviceInfo gets udev-style names: InputSyspath, Name, BusType, Version, BluetoothAddress, IsBluetooth, ProductName, SerialNumber, Syspath, Sysname, Sysnum, Devtype and CapabilityStrings. The accessors become Name(), ProductName(), VidPid(), IsBluetoothDevice() and CanRumble(). The IController explicit implementations keep their interface names and just forward to the renamed helpers. Dispose4 becomes the conventional protected virtual Dispose(bool) overload, which HidJoystick and InputSourceManager follow.

I considered leaving the fields alone and only adding comments. But the explicit IController mappings, Equals and the watcher would still read wrong at every call site. A rename is cheap in an internal class, and the compiler catches every stale reference. I'm also not changing which fields Equals compares. It still checks vendor, product, the product-name field (formerly SerialText), the Bluetooth flag (formerly IsPresent) and InstancePath.

The tricky part is a name collision. The old ProductName field becomes Sysnum, and the old SerialText takes the name ProductName. Any leftover reader of the old ProductName would silently compile against the wrong field. I have to move every old ProductName reference to Sysnum before renaming SerialText. The same care applies to IsVirtual becoming IsInitialized on DeviceInfo, which must not be confused with the base class flag now called vibrationChanged. The watcher, HidJoystick and whatever else touches these fields need updating together. That includes the setters around the usb_device parent, which still need a look. HidJoystick also has public properties that forward to the wrong getters: ButtonCount returns GetInstanceId() and AxisCount returns GetButtonCount(). They should be realigned in the same sweep. GetHatValue and GetBallDelta are likewise misnamed for what they index.

The ProductVersion edge case stays the same. It is parsed as hex from the version string and falls back to 0 when that string fails to parse or is missing. MotorCount still returns 0 when CanRumble() is false.

A test should pin down that, for a DeviceInfo filled with distinct values, each IController property returns the same value as before. Name and SystemDeviceName should come from the name attribute and productName from the product-name field. IsBluetooth should follow the Bluetooth flag and PidVid the stored pair. ProductVersion should come from the hex version string, with a non-hex string yielding 0. It should also check that Equals still distinguishes records differing only in product name, Bluetooth flag or instance path. Finally, setting a motor should flip vibrationChanged, and the next update should send the vibration and clear it.